In Monster, three local variables have throwaway names that hide what they hold. There is `a` for the random drop roll in the gameType "1" reward branch, `ss` for the distance at which a monster starts chasing the player, and `g` for the projectile spawned from the `pd` prefab. Anyone reading the reward, chase or firing logic has to trace each one back to see what it is. Please give these locals descriptive names so the code reads on its own. Gameplay must not change: drop odds, chase distances and projectile setup all stay exactly the same.

Three locals in Monster have meaningless names. `a` holds `UnityEngine.Random.RandomRange(0, 1001)` and is checked against `yincangjianglibaolv` for the hidden-reward message. If that fails, it is checked against the sum of `jianglibaolv` and `yincangjianglibaolv` for the gold message. `ss` is 15, or 150 when an object named "Boss" exists, and is compared with the distance between the monster and `player.position`. `g` is the instance made from `pd` that gets activated and given `player` and `gongji` on its `PaoDan` component. I plan to rename them `roll`, `chaseRange` and `shell`. `shell` fits because it comes from `pd` and carries a `PaoDan`, which probably means a cannon shell. This follows the renames in related scripts, such as `roand` becoming `childIndex` and `temp` becoming `skillText` or `effect`.

I'm keeping this to renames only. The same code invites other cleanups. `int.Parse` runs on every comparison, `GameObject.Find("ScriptsControl")` is called on every send, `GameObject.Find("Boss")` runs on every chase check, and `RandomRange` is a deprecated spelling. Any of these changes would touch behaviour or timing and deserves its own review. Mixing them in would make it harder to confirm that nothing moved. I'm also leaving the `ps` effect next to the shell alone. It isn't part of this request.

Each variable is local to one block, so nothing outside Monster refers to it. I still need to check that no other local in the same scope already uses `roll`, `chaseRange` or `shell`. The comparisons have to come out identical after the rename: `<=` for both reward checks and a strict `<` for the chase distance. There's no real logic to test. A compile plus a quick play check is enough: drops are still granted, chase still starts at 15 units (150 with a Boss), and fired shells still carry the monster's `gongJi`.